On the competition info tab, the goals progress bar does not show the player's score against the competition's goals. The bar's maximum is never set from the competition, so the fill is wrong. The bar should run from zero to the highest personal goal, so players can see how close they are to the top reward.

In CompetitionInfoView.ApplyObject, I cast the event to Competition and pass GetScoreData().score straight to _goalBar.SetProgress. Nothing ever sets _goalBar.maxValue, so the fill is scaled against whatever maximum the bar already had, not against the competition's goals. The fix is to set maxValue to the largest entry in _currentCompetition.goals, using Mathf.Max over the array, before calling SetProgress. I choose the highest goal rather than the next unreached one because the bar stands for all the personal goals together. I still need to check that goals is never empty and that SetProgress clamps a score above the top goal. I also update the class summary to say the bar runs to the highest goal.

For the test, I extend the panel test that taps the competitions board. It should assert that the ProgressBar/Content localScale.x equals the fishing event's score divided by its top goal, 200.